The name `Action` means too many things across the solution. There is the framework delegate, the `eDocument.Model.Action` entity, the generic base class for processing actions in `eDocument.Core.Actions`, and an internal `Action` class in the server BLL. Some files settle this with using aliases. Others rely on whichever type happens to win name lookup. As namespaces and usings shift, references bind to the wrong type or become ambiguous, and the build breaks. Every `Action` reference should bind to the intended type regardless of what else is in scope, with no change in runtime behaviour.

In this file the API core bootstraps an Autofac-based factory. It queues registrations as lambdas cast to `Action<ContainerBuilder>`, replayed on each container rebuild. `AddService` takes an `Action verify` callback. `Register` accepts an `Action<ContainerBuilder>`, and the scanning code wraps timing in `PerformanceTimer` instances built from `Action<TimeSpan>` lambdas. All of these mean the framework delegates in `System`, but they are written unqualified. They bind correctly only while no other `Action` or `Action<T>` is reachable first through the enclosing namespaces or the usings of this file.

That assumption is fragile in this codebase. `eDocument.Core.Actions` has a generic `Action<T>` base that processing actions such as `FtpSendAction` and `HttpPostAction` derive from. `eDocument.Model` has an `Action` entity, and `eDocument.Server.BLL` has its own internal `Action` class. If any of these becomes visible here, probably through a using directive for one of those namespaces, `Action<ContainerBuilder>` either resolves to the wrong generic or is reported as ambiguous. Nothing about the delegates' intent changes. Only the lookup does.

I'll qualify every delegate use as `System.Action` or `System.Action<T>`. That covers all the registration lambdas, the `verify` parameter of `AddService`, the parameter of `Register`, and both `PerformanceTimer` callbacks. I considered a using alias. A C# alias can't name an open generic, though, so I'd need a separate alias for each closed form (`Action<ContainerBuilder>`, `Action<TimeSpan>`, plain `Action`). That is noisier and as brittle as the problem. The other files being touched are also moving away from aliases toward explicit qualification: `global::eDocument.Model.Action` in the repository and process setup, and `eDocument.Core.Actions.Action<byte[]>` in the send actions. Staying consistent with that keeps readers from guessing. Plain `System.` should be enough here unless some namespace named `System` nested under `eDocument` exists. I don't expect one, but the build will tell me.

Edge cases are mostly about leaving semantics untouched. Each queued lambda must still capture what it captured before. The factory reads `this.DbFactory`, `this.FileSystem` and the other properties at replay time, not copies taken at registration. The per-type local `type` inside the scanning loop must stay, because it keeps each replayed registration bound to its own type. `Predicate<Type>` and `TimeSpan` aren't part of the clash and stay as they are. Callers of the internal `Register` and `AddService` pass lambdas or method groups, which convert to `System.Action` as before. Any caller that passes an explicitly typed delegate variable probably needs a look to confirm it is the framework type.

Outside this file, the same cleanup runs across the server BLL. That means dropping the `using Action = eDocument.Model.Action;` aliases, qualifying `Process` as `global::eDocument.Model.Process` in the system process setup, and qualifying the action base class in the send actions. The internal BLL `Action` class stops implementing `IActionRepository`, so whatever used it through that interface probably needs checking to make sure the repository is now supplied by the model-backed implementation. The remaining files in the change need the same treatment wherever `Action` is written unqualified.

The main test is that the solution compiles with every relevant namespace in scope. Beyond that, I want a startup test that builds the container and resolves the registered services: `TokenAuthenticationFilter`, `IVapourItemsContainer` as a single instance, `IDbFactory`, `IFileSystem`, `IClock`, `IConfigurationSettings`, `ApiTasks`, the scanned `IApiService` types, and the factory itself as `IServicgalneLin`. Adding a service through `AddService` should make it resolvable after the rebuild, and the `verify` callback should be handed to `Services.AddService` unchanged.